When Api2Cart_ShippingMethod.Create is called while the caller already has a checkpoint open on the PersistenceManager, it wipes all of that caller's checkpoints on return. If creation fails, it also rolls back the caller's work. Create should manage only its own unit of work and leave a caller's surrounding checkpoints and pending changes alone, so it can be used safely inside larger transactions.

Right now Create never opens a checkpoint itself. In the catch block it rolls back whenever manager.IsCheckpointing is true, which means it rolls back a checkpoint that belongs to whoever called it. Its finally block then calls ClearCheckpoints unconditionally, so every checkpoint on the manager is gone once Create returns, on success and on failure alike. A caller that wraps several operations in a checkpoint loses that checkpoint silently, and a failed create undoes the caller's earlier edits even though the caller only gets null back.

I'll record at entry whether a checkpoint is already active. If none is, Create opens its own. The rollback and the clear both become conditional on that local ownership flag, so a nested call leaves the outer checkpoint untouched, and the outer caller decides what to do when it sees null. A standalone call still gets rollback-on-failure, because it now owns a checkpoint. The comments need updating to match. Tests should cover three cases: with a pre-opened checkpoint, IsCheckpointing is still true after both success and a forced failure; without one, a failure leaves no created entity behind; and without one, no checkpoint remains open afterwards on success or failure.